When I give a source EPSG code that differs from the one stored in the input file, the crop box is computed in the file's own projection. The cropped area then lands in the wrong place. The warp step also ignores the source no-data value, so no-data pixels are resampled as real data and smear into the result. Both steps should honour the source settings.

Right now the two Proj4.transform_degree calls in the crop code project the lower-right and upper-left corners from 4326 into _ecwFile.epsg. The comment says this is deliberate, so the crop follows the file's grid. But the warp itself runs from _sourceEpsg to _targetEpsg. When the caller overrides the source code, the crop box and the warp disagree about what the source coordinates mean. I'm switching both corner projections to _sourceEpsg, which should be the given code or else the file's own. I still need to confirm that _sourceEpsg really falls back to the file's EPSG when nothing is given. If it does, files without an override behave exactly as before. The error messages stay the same.

The second problem is in the per-tile gdalWarp call, which passes null for the source no-data array and a single 0 for the destination. Border and no-data pixels are then treated as valid, and resampling blends them into their neighbours. I'll pass a one-element array holding _sourceNoData and keep the destination at 0, in line with how the target array is already built. I still need to check where _sourceNoData gets its value, and what it defaults to when the user gives none.

A test should take a file whose stored EPSG differs from a supplied one and check that the crop extent matches the supplied projection. A second test should check that source no-data pixels come out as 0 rather than as blended values.